In the report header, the title label above the key's Marking value reads as the key-type caption. The value underneath is the Marking, so the header mislabels it. The title should read as the key-marking caption so that printed reports describe the field correctly.

The title TextBox at 5 cm by 5.75 cm pulls its text from the language manager using LanguageIndexes.LanguageKeys.CKeyType. The box just below it, _cKeyTypeTextBox at 5 cm by 6.25 cm, is commented as showing the key's Marking. So the caption names the type while the value shown is the marking. The fix is to look up CKeyMarking for the title and to correct the comment so it says "key-marking title". I'll keep the field name _cKeyTypeTextBox as it is. Renaming it would touch every place the field is bound, and that is a separate cleanup.

I still need to confirm that CKeyMarking exists in LanguageIndexes.LanguageKeys and has translations in each language resource. If it is missing, that has to be added elsewhere, otherwise the lookup would fail or return an empty string. A test should render the header and check that the title text equals the language manager's CKeyMarking entry.